The text-layout code that measures and advances glyph runs for horizontal and vertical writing depends on graphics-state members with opaque one- or two-letter names. The character and word spacing fields, the horizontal and vertical displacement helpers, and the text-position moves are all hard to tell apart. Anyone reading or debugging spacing, advance or TJ-adjustment behaviour has to trace each one back to its definition. These members should have descriptive names that say what they hold or do, and text measurement and positioning should behave exactly as before.

The glyph-run builders in this file take the extra character and word spacing from `bo` and `bp` on `rd.d` or `rf.d`, divide them by the font size `bn` to put them in font units, and use them as glyph offsets. When `incTextLength` is set, the totals of advances, code words and spaces go to `rd.f` or `rf.h`, which compute the horizontal or vertical displacement. The result then moves the text position through `gy` or `gz`. The comments describe each value, but the names give no hint of it, and that is the whole problem.

I am renaming the members where they are declared and updating every caller in the same step. On the graphics state, `bo` becomes CharSpacing, `bp` becomes WordSpacing, `bq` becomes HorizontalScaling, and `a` and `b` become HorizontalDisplacement and VerticalDisplacement. On the renderer, `f` and `h` become the matching displacement wrappers and `gy` and `gz` become MoveTextX and MoveTextY. In this file that means the four spacing divisions and the two displacement-and-move pairs, one set for each writing direction. I leave `bn` as it is for now. The same renames also touch a font's TJ path, the TJ-adjustment helper (now ApplyHorizontalAdjustments) and the code that copies state. A simple rename is better than adding aliases, because aliases would leave two names for one field. I still need to check every other call site of these members in the project.

Nothing about behaviour should change. Every expression keeps its operands and order, including the division by `fontTopPageSpace` and the guard that moves the text position only when `incTextLength` is true. A compile across the project catches anything I miss. For tests, a regression that runs measured text extraction and rendering with nonzero Tc, Tw and Tz in both horizontal and vertical fonts should give the same glyph offsets, bounds and final text positions as before.